The TextChanged handlers behind the numeric text boxes in the GUI (horizontal spacing, vertical spacing, vertical maximum, and similar ones on other panels) parse the text box contents with TryParse. They then throw that result away and parse the same text again with double.Parse, once for the comparison and once for the assignment. Some handlers also reuse a badly named local, such as horSpacing in the vertical handlers. The handlers should behave exactly as they do now, but read cleanly. Each should check the text, parse it once, and use that value consistently, so the code is easier to maintain and less likely to drift.

Right now textBoxHorizontalSpacing_TextChanged, textBoxVerticalSpacing_TextChanged and textBoxVerticalMaximum_TextChanged follow the same shape. Each checks that the text is non-empty and calls double.TryParse into a local. It then ignores that local and calls double.Parse on the same text twice: once to compare against the matching Pfs field (m_honrizontalSpacing, m_verticalSpacing, m_verticalMaximum) and once to assign it. When the value differs, the handler sets Controller.Root.IsModified, invokes delegateMethod, and calls Syncer.RunSynced("Outputs.All", ...). The two vertical handlers also declare their local as horSpacing, which looks like it was copied from the horizontal handler and makes the code misleading to read.

The fix is simply to use the value TryParse already produced. Each handler gets a local named for what it holds, verSpacing and verMaximum in the vertical handlers. That local is compared against the Pfs field and then assigned. The repeated Parse calls are redundant, because TryParse has just succeeded on the same string. Reusing its result removes the chance that someone later edits one parse and not the other. I could have moved the shared logic into a single helper, since the three handlers differ only by text box and field. I'd rather keep this a tight, behaviour-preserving cleanup. A helper would have to take the field by reference or through delegates, which is a bigger refactor across several panels. The same pattern appears in the sound-speed and attenuation handlers, the depth handlers, the spectral min/max handlers and the seabed grid CellEndEdit, so I'm applying the identical cleanup there for consistency.

On edge cases, the result should not change. Parse and TryParse both use the current culture by default here, so the value TryParse returns is what Parse would have returned for the same string. Empty or unparsable text still skips the update. Initial values like "= 0" on the locals are unnecessary, because an out argument is always assigned. The equality check still uses exact double comparison, and I'm not touching that.

A test should pin down that entering a new valid number updates the field, marks the root as modified and fires the delegate and sync once. Retyping the same number should change nothing. Invalid or empty text should leave the field and the modified flag alone.